Choosing a logo or image by absolute path in the template editor's header editing only works when the path contains a Windows drive spec such as C:\. On other rooted forms, such as /home/… under Mono, the image is not picked up. Any rooted path should be accepted so the editor works across platforms.

Today the image-path method decides that a located file is absolute by looking for the text ":\" in image_src. Only then does it normalise the path with Path.GetFullPath and go on to use it in place or copy it into the template folder. That check is the cause: a Unix-style path like /tmp/logo.png, or a UNC path, has no ":\" and is treated as not absolute. I am replacing the check with Path.IsPathRooted, which is what the framework offers for exactly this question, and updating the summary comment from "drive-rooted" to "rooted".

One edge case: on Windows, IsPathRooted is also true for "\foo" and "C:foo". GetFullPath then resolves these against the current drive or directory, which still seems reasonable here. Separately, the reference to HeaderAndFooter.rteLogo in the relative-path getter gets qualified as Customizers.HeaderAndFooter. That is probably to avoid a name clash now that other code is brought into scope; the clash still needs a look.

A test should pin down three cases. An absolute file outside the template folder gets copied under its file name. One already inside the folder is used in place. An empty or non-rooted path yields "".